The Arena script carries some clutter that makes it harder to read. It uses fully qualified System names even though DateTime is already used unqualified elsewhere in the file. The pause-resume math goes through a throwaway TimeSpan variable. There is a redundant cast to double in the TimeLeft check and a pointless ToString on a string. Clean these up without changing how the game behaves.

The script already uses the bare name `DateTime` in `default(DateTime)`, so the file can resolve it unqualified, and the `System.` prefixes in `OnApplicationPause` are noise. The resume branch stores `DateTime.Now.Subtract(pausedAt)` in a local TimeSpan only to read `TotalSeconds` once. I can fold that into a single subtraction from `TimeLeft` with the same float cast. In `Start`-side logic, `(double)index.QuizList[0].TimeLeft >= 0.0` widens before comparing. Comparing the value directly against 0 gives the same truth for any numeric type: zero still counts as "can start", and negatives still show the waiting panel. In the score-posting path, `nameInput.text` is already a string, so `.ToString()` does nothing.

None of this should shift behaviour. The `pausedAt != default(DateTime)` guard stays, so a resume without a prior pause still leaves `TimeLeft` alone. `PostScore` receives the identical arguments. No other files need to change. A test, if one is added, should check two things. After a simulated pause and resume, `TimeLeft` drops by the elapsed seconds. A quiz whose `TimeLeft` is exactly 0 still proceeds to the question-count check rather than the waiting panel.